Three enums describe the same thing, which is the index of an e-mail template category. They are CategoryTypes, EmailMessageTypes and EmailTemplateCategories, and each holds a few of the category numbers. The quick steps that load e-mail templates cast from different ones depending on which file they live in, so the same category can appear under different names. This invites mismatched or duplicated numbers. Every quick step should name its category through a single enum, and the redundant ones should go away. The templates each quick step loads must not change.

Today the view model's quick steps call QuickStepLoadEmailTemplate with a category number and a template number. In this file the category comes from EmailMessageTypes: AfterUpdatingTheMaintenancePage, which is 1, for the maintenance-task step, and PublicTalks, which is 3, for the public-talk reminders, invitations, confirmations and updates. Elsewhere the account-linking and schedule quick steps use EmailTemplateCategories, with SchedulerSchedule = 0 and AccountLinking = 7. CategoryTypes already documents itself as the folder index in FileReader.LoadDefaultEmailTemplates and holds Meetings = 0, PublisherReporting = 4 and Persons = 6. All three enums describe the same index space, but each covers only part of it.

The duplication itself is the problem. A reader who wants to know what category 3 is has to check three enums. Someone adding a category could put it in the wrong one, or give two names to one number that then drift apart. Meetings and SchedulerSchedule are already both 0. The comment on EmailMessageTypes even notes that maintenance tasks live in AssignmentsAndDuties, which is the folder at position 1 in the CategoryTypes list.

I'm making CategoryTypes the single enum because its comment ties it to the actual folder order. I'll add AfterUpdatingTheMaintenancePage = 1, PublicTalks = 3 and AccountLinking = 7 to it, then delete EmailMessageTypes and EmailTemplateCategories. SchedulerSchedule maps to the existing Meetings value rather than becoming a second name for 0, and I'll note that mapping in the enum's comment. I considered keeping the old enums as aliases that cast to CategoryTypes, but that keeps the confusion alive. The number of call sites is small, so a direct rename is cleaner.

In this file every call switches from EmailMessageTypes.X to CategoryTypes.X with the same member name. The integer values are identical, so behaviour stays the same. The second argument, the SpecificEmailMessageFor… template enum, doesn't change. The other view-model file needs the same treatment for its EmailTemplateCategories calls: AccountLinking keeps its name, and SchedulerSchedule becomes Meetings. The header comment in the template-enums file says templates sit within their EmailMessageTypes category, so it should refer to CategoryTypes instead. I also need to search the project for any remaining references to the two removed enums, for example in XAML bindings or other view models. Anything I miss will show up as a compile error rather than a silent fault.

The main edge case is value preservation. Each moved member has to keep exactly the number it had, so 1, 3 and 7, or the quick steps will open templates from the wrong folder. I should also confirm that none of the new CategoryTypes members collide with existing ones: 1, 3 and 7 don't clash with 0, 4 and 6. The name AfterUpdatingTheMaintenancePage for the folder the comment calls AssignmentsAndDuties is a bit odd, but renaming it isn't in scope.

A test should check that the CategoryTypes members have the numeric values the old enums had: Meetings 0, AfterUpdatingTheMaintenancePage 1, PublicTalks 3 and AccountLinking 7. Ideally it would also check that a public-talk quick step and an account-linking quick step load the same template text as before.